The HUD menu file no longer builds against the current engine and game libraries. Several namespaces it imports are gone. The keyboard helpers are now reached differently. Token type and layout move-result members have new names. Shop purchase lookups return a different type. The UI root has a different type. `Buildings.Table` is ambiguous. Until this file compiles, the HUD cannot ship. The offer carousel, VIP bundle notifications, layout exit handling and the return-to-market flow should keep working as they do now, on the updated APIs.

The HUD menu code does four main jobs. It builds the offer carousel from CRM packs, skipping slots whose HC shop item is already bought. It picks a car or storage notification template from the token types in a bundle. It reacts to layout exit results. It reopens the market after a visit once the trading level is reached. Each of these touches an API that has moved. Many `using` directives point at namespaces that no longer resolve, such as `Game.Utils.Exceptions`, `UserInterface.Menus.HotEvent.Draw_A_Dream` and `UserInterface.Menus.UpsellChain`. `Ixtarex.Engine.Keyboard` is now something I reach with `using static`, not a namespace. I'll drop the dead imports and keep only those the remaining code uses. I'll also add `Ixtarex.Aspects`, which the file now needs, as the sibling menu files already do.

The purchase check compares `GetHCShopItemPurchased(slot)` against `default(GameSHCPurchasedData)`. The method now appears to return a string, so the sentinel becomes `default(string)`, which is null. The meaning stays the same: a slot with no purchase record keeps its offer in the carousel. An empty, non-null string would count as purchased, though. I'll leave that case alone, but it needs a look at what the profile returns for an unbought slot.

The token enum members are now `Token.EType.Cars` and `Token.EType.Buildings`, where they used to be `CAR` and `BUILDING`. I'll rename them at all three sites: the CRM bundle template choice, the premium bundle template choice, and the free-blueprint lookup. The blueprint lookup still calls `First()`, so a VIP bundle without a building token still throws, as the comment there warns. This rename doesn't touch that behaviour. Likewise the root check in cleanup has to compare against `default(RootManager)`, because `Root` is no longer a `UserInterfaceRootComponent`. The `Buildings.Table` lookup for `menu_trading` now clashes with the `UserInterface.Menus.Buildings` namespace, which is in scope through the enclosing `UserInterface.Menus` namespace. I'll qualify it as `Game.Data.Buildings.Table`.

`OnExitLayout` is the part I'm least easy about. It currently accepts `Success`, `EmpireComplete` and `ResetSucceed`. Those names don't exist on `LayoutManagement.MoveResult` any more, and `SUCCESS` is the name I can build against. Writing `SUCCESS` into all three comparisons compiles, but the condition collapses to a single check, so the other two comparisons are redundant. If the enum still has separate members for the empire-complete or reset outcomes under new names, those exits would stop reopening the building menu. Before I settle this, I need to check the current `MoveResult` definition and map each old outcome to its real successor.

The other files going through the same migration show the pattern: pruned imports, `using static` for Keyboard, and enum members renamed (`AnchorReference.Parent`, `AntiSpillType.Squeeze`, `GridLayoutOrientation.Vertical`). So I'm treating this as a mechanical API catch-up and keeping the logic unchanged. The exception is where a type change forces a different sentinel or qualification. Other callers of `GetHCShopItemPurchased` and of the renamed enum members probably need the same edits, and I should search for them.

Tests should pin down the following. A bundle containing a car token loads the car notification template, and one without loads storage. An unbought HC slot stays in the carousel and a bought one drops out. A VIP free blueprint already in the reward calendar is handled as purchased. A successful layout exit opens the expected menu. The market reopens only when visiting with a level at or above the `menu_trading` unlock level, or at any level when that entry is missing. Every layout-exit outcome that used to open the menu should also get a case, so a lost mapping shows up.